In the camera-alignment code of MPGame, the local variable that holds the world-space result of converting the screen position is named `scale`, but it is not a scale. It is the vertical offset the camera is shifted by. Rename it so the method reads correctly and stays easy to maintain.

The method takes the targets' lowest screen point and the top border's bounds minimum in screen space. It builds a screen point at half the screen height plus the difference between the two y values, and converts it with camera.ScreenToWorldPoint. It then moves camera.transform.localPosition down by the rounded y of that result. The comment says the goal is to line the targets' lowest point up with the top border, in whole units. Calling the value `scale` suggests a multiplier, which misleads anyone reading or adjusting the alignment.

I'm only renaming it to `offset` in its declaration and its single use inside Mathf.Round. The expression, the rounding and the sign stay exactly the same, so behaviour doesn't change. The variable is local, so nothing else needs updating. No new test is needed beyond checking that the camera still snaps to the same position.